The helper that builds the grouping key for item counts has an unclear name, `Key2`, which says nothing about its purpose. Readers of the tally code can't tell what the key is for. It should get a descriptive name, with counting behaviour left exactly as it is.

Right now `Key2` joins an item's shared display name and its quality with a "|" separator. `Tally` uses that string as the dictionary key. It reads the existing count with TryGetValue, defaulting to zero, then writes back that count plus the item's stack. The doc comment already says counts group by display name and quality, but the name `Key2` doesn't connect to that. It also hints at a sibling `Key1` that may or may not exist. I'll rename it to `TallyKey` so it's clearly tied to `Tally`. The body and separator stay identical, so keys come out the same as before.

The method is private static, so its callers are probably only in this class. The two calls in `Tally` are the ones to update, but I should search the file for any other `Key2` uses before building. The behaviour doesn't change. A test only needs to check that two stacks with the same name and quality add together, and that different qualities stay separate.